The tour test suite is slower than it needs to be. Several small tests each start the player, open the tour and settle the same scene, only to check one thing that an existing job test already reaches. The editor rotation check repeats the setup of the scene-change job. The model page check repeats the setup of the model popup job. I'd like these checks folded into the jobs that already get there, with every assertion kept. Each merged test's name should still say everything it covers, so a failure points to the right behaviour.

Today, EditorRotationTurnsTextureAndFloorTogether opens the tour and confirms the floor canvas sits at Euler(90, -90, 0). It then presses F10 and holds End for one second, at +0.001 a frame. It expects the scene rotation to land between 0.3 and 0.32. It also checks that the floor turns by -360 times that rotation and that both eye renderers carry it as the offset of _MainTex and _FadeTex, with unit scale. Job09 already ends on that same floor rotation and an identity equiSphere, after the fade, rotation and tilt checks. So the opening assertion of the separate test repeats work Job09 has just done. Its remaining steps can simply continue from where Job09 stops.

The one thing I have to be sure of is that Job09's final state is a valid starting point for the editor. The bound of 0.3 to 0.32 only holds if the rotation starts near 0.25. Job09 ends with the left offset at (0.25, 0) and the floor at -90 degrees, so the starting value is probably the same as on a fresh open. The assertions compare against the measured rotation instead of a fixed number, which keeps them honest either way. I will rename Job09 so the name also says the editor turns the texture and the floor together.

ModelPagesKeepOneModelAndTheirText opens the tour, presses F1 and settles. It then enters Cardboard mode and gazes at Hotspot#1 to get the 3D model popup. There it checks that the first page hides the text background and that the next page shows "The courtyard statue." with the background visible. It also checks that the model viewer still has exactly one child. Job10 reaches the same hotspot, but through the 2D popup, and then turns and zooms the model. To continue from there, I close the 2D popup with CloseButton and wait half a second. Then I click CardboardButton and gaze at Hotspot#1, using the same Until(PopupOpen, 3) guard as before.

Merging also lets me check the 2D popup's first page. Its textBackground should be inactive, just like in the 3D popup. That check is cheap, and it covers the 2D path that had no text check.

There are edge cases. The 2D model was zoomed to scale 2 before closing. The 3D popup reads its own UIPopupModel and the modelViewer attached to it, so the single-child assertion should not be affected by the 2D viewer, though I want to confirm the two viewers don't share a model instance. Closing the popup must also leave the hotspot ready to be gazed at again. The 3-second Until covers a slow reopen. The new name for Job10 adds that pages keep one model and their text.

The same merging happens elsewhere in the suite. The 3D tour gaze-timer test moves into the headset tap test, after the popup closes. The missing-list error check joins the missing-translations test, with a step back to the menu between them. The object dump's tiling and offset formatting is also simplified. In the tests here, the important things to keep exact are the 0.3 to 0.32 range, the floor and texture offsets following the measured rotation, unit texture scales, the text background toggling between pages, and a model child count of exactly one.